The message-box calls in the Operadora window in Financeiro no longer fit the shared message helper. Across the views, `Auxiliar.ExibirMensagem` is being moved to one naming scheme. Button sets become `MessageBoxTipo.OK` and `MessageBoxTipo.YesNo`. Icons become `MessageBoxImagem.Informacao`, `Interrogacao`, `Atencao` and `Sucesso`. This window still passes older values and an extra button argument, so it will not build against the unified API. Its success, delete/release confirmation and missing-required-fields messages must still show the right buttons and icon. The missing-fields warning in particular must offer a single OK button, not Yes/No.

The window calls `Auxiliar.ExibirMensagem` in three places, each with a `MessageBoxTipo`, a `MessageBoxImagem` and a trailing `MessageBoxButtonPersonalizado`. The success message after saving uses `Informacao`/`Informacao` with `Ok`. The inactivate/release confirmation uses `Confirmacao`/`Confirmacao` with `Sim_Nao`. The required-fields warning uses `Informacao`/`Aviso` with `Sim_Nao`, which means a pure notice shows Yes/No buttons. The other views are moving to a single vocabulary: `MessageBoxTipo` carries the button set (`OK`, `YesNo`) and `MessageBoxImagem` carries only the icon (`Informacao`, `Interrogacao`, `Atencao`, `Sucesso`). The separate button enum no longer matches that, and this file has to follow or it probably fails to compile.

I map each call by what it means, not by copying names across. Success becomes `OK` with `Informacao`. The confirmation becomes `YesNo` with `Interrogacao`, and its boolean result still gates `OperadorasDAO.Excluir` or `Liberar`. The required-fields notice becomes `OK` with `Atencao`. It only reports, and `isValidar` is set to false regardless of the answer, so Yes/No there was misleading. I'm dropping the button argument rather than adding another overload. Some other windows pass an optional numeric argument after the icon, but I don't need it here.

I still need to check that `MessageBoxTipo`, `MessageBoxImagem` and `ExibirMensagem`'s overloads actually carry these members after the helper is updated. I also need to check whether `MessageBoxButtonPersonalizado` is still referenced anywhere. A test, or at least a manual check, should confirm three things: the confirmation returns false on No and skips the DAO call, the missing-fields box shows only OK, and validation still returns false.